The trace client has several small problems. ErrorMessage can still hold an old failure after a later trace succeeds. Trace bodies are sent with a malformed content type. The install-notice method reports success even when the server did not answer "OK". Registry keys and HTTP responses are opened but never released. I want ErrorMessage to describe only the most recent trace send. The body should go out as standard plain text. The install notice should return the real outcome. Every handle should be closed. Callers need to be able to trust these results.

Today SendMessageAsync builds the query with the encoded application name and posts the message body. It only writes _errorMessage when an HttpRequestException occurs, so a failure from an earlier call survives a later success, while the class summary presents ErrorMessage as the last error. I will reset _errorMessage to null at the start of each send and update the summary to match. The StringContent is created with "plain/text", which is not a valid media type; it should be "text/plain". The HttpResponseMessage from PostAsync is never disposed, so I will wrap it in a using declaration. That is safe because the body is read inside the same scope.

The install-notice method reads the marker by chaining OpenSubKey calls on Software, IXLETO and AppsIntall, and only the last key is disposed. I will bind each level to its own using. On the read side a missing IXLETO or AppsIntall key still gives a null and throws, as before. That sits inside the existing try, so the handling should stay the same, though I should confirm what the catch does. The write side gets the same per-level disposal with CreateSubKey. The more important fix there is the return value. The method writes the marker only when res is true, yet it returns true no matter what. Returning res lets callers see a failed report, and the marker logic still retries on the next run.

Alongside this, the program entry point indexes argv[0] without checking the length. It should treat a missing argument like a failed decode and exit through the existing null path.

Tests should cover several cases. After one failing send, a successful send should leave ErrorMessage null. The posted content type should be text/plain. When the server returns something other than "OK", the install notice should return false and write no registry value.